The download paths build their HEAD-request step from different classes. This one uses UtilitiesV3.HeadRequestTypeFunc, while the others use their own variants. So the header check before a download or resume can act differently depending on the entry point. Every path should run the same header-request behaviour.

At this spot the download sets up its steps as FSharpTypeFunc values. writeHelper and tryDeleteBaseDir come from UtilitiesV4 specializers, verifyFile comes from UtilitiesV2.DownloadStepThree, and requestHeader comes from UtilitiesV3.HeadRequestTypeFunc. Its sibling paths either use HeadRequestTypeFunc the same way or use UtilitiesV1.ResumeHeadRequest. That gives several classes that each do the header request and may each differ, which is probably why results are inconsistent. The fix is to build requestHeader from UtilitiesV2.DownloadStepFour with the same (appstate, downloaderResources, logAndTrack) arguments. That matches verifyFile, which already uses the V2 step family here.

I leave writeHelper and tryDeleteBaseDir alone in this file. The matching sites in the other files change in the same way: their requestHeader moves to DownloadStepFour, and in some of them verifyFile and tryDeleteBaseDir also move to the V2 steps. After that, HeadRequestTypeFunc and ResumeHeadRequest may have no callers left, which still needs a look. A test should check that the HEAD request gives the same outcome in the `r` result on each entry path, including the failure branch.